The skirmish/multiplayer lobby screen in BattleTech.UI no longer builds against the current UI, network and contract APIs. Several calls pass named arguments whose names the target methods probably no longer use. The server start passes a mods flag the method may no longer accept. Contract construction and hiding the opposition lance rely on arguments the current signatures probably no longer supply by default. A few using directives point at namespaces that are no longer wanted. The screen should compile again with hosting, lobby ready, contract generation and launch behaving exactly as they do now.

The screen drives skirmish setup. It toggles the stock-mechs button, enables or marks unavailable the start button when not in multiplayer, and starts a local server on port 16052 with a fresh local lobby id. It builds a Contract from the selected encounter, accepts it, and applies the map mood. It updates the multiplayer status text when the opponent is ready, and hides the opposition lance during multiplayer setup. None of that logic needs to change. What breaks is how the calls are written against APIs that have moved underneath them.

Most of the breakage is named arguments. SetState is called with reset:, Accept with isGenerationDeferred:, and UpdateMultiplayerStatus with showLoadingSpinner:. Neighbouring code calls SetState with immediate: or noHandlers:, and that code is being moved to positional or dropped arguments at the same time. So the parameter names are probably not stable across the button types, or they no longer match the current declarations. Passing these values by position keeps the intended value: true for the stock-mechs and start buttons, false for Accept and the status spinner. It also stops depending on whatever the parameter is called. I'll keep the same literal values so behaviour stays the same.

StartServer currently gets enableMods: true as a third argument. I'll call it with just the config and null. That assumes the current signature no longer takes that flag, or no longer treats it as the caller's decision. I should check StartServer to confirm that mod handling for a hosted game doesn't quietly change. The Contract constructor is the other odd case. The five-argument call leaned on optional parameters. I'll spell out the trailing values in full, null, null, false, -1, 0, null, in both GenerateContract and the local start path. That is probably needed because the declaration no longer supplies those defaults, or because overloads have become ambiguous. The values should match what the defaults used to be. That needs a look at the constructor, especially what -1 and 0 mean there, so the generated contract isn't subtly different.

HideOppositionLance now needs an argument, and I'll pass true. I'm inferring that true reproduces the old hide-everything behaviour. Its parameter needs checking before I rely on that. If it picks something like an animated or immediate hide, the wrong value would change how the lobby looks for both host and client.

The usings for BattleTech.Network.Lidgren, BattleTech.Network.Messages and BattleTech.StaticWaiters go. The rest of the file should not need them. Probably they no longer resolve, or nothing here references them. I need to confirm that no message types used by OnPlayerLobbyReady or the other lobby subscriptions came from the Messages namespace. If they did, removing it would just swap one compile error for another. Other files change in the same way: fire button states lose the HBSDOTweenButton prefix, and toggle states use ButtonState. So ButtonState is presumably reachable through a namespace this file keeps.

To test this, the build passing is the first gate. After that the behaviour should be pinned down. Single-player skirmish should show the start button enabled only for a playable lance and unavailable otherwise. Stock-only mode should select and lock its button. A generated contract should carry the selected map, encounter GUID, mood index and lances, with the same team GUID fallback when there is no session. Hosting should start the server on 16052 and swap the host button for the start button. On the host side, the ready message should set "Opponent Ready!" without a spinner and enable the start button. Multiplayer setup should still hide the opposition lance.